The psychological and medical consultation reports by course (RBER013 and RBER014) are only checked up to the point of building their link. Nobody confirms that the report page behind that link actually opens and shows the right content. I want these report pages to load from the link alone and show the report's title, the values they were given (group, start date), and only the rows of this workstation and user. A tampered link should be refused, and the report procedure should also run directly with the link's values. Without this, a broken or missing report goes unnoticed.

The test currently prints RBER013 as ADMON and takes the href from the gx-popup anchor. It decrypts the query with Key and compares the plain text, minus its last six characters, to arber013.aspx followed by user, group, period and the two dates. It then prints RBER014 without keeping the page and checks only that the temporary rows for the user were replaced, using Listed(). So the test covers what the launcher writes and what it encodes, but never opens the report itself. That is the missing part: whether arber013 and arber014 render from the link is untested.

I will follow each link with WebRequest.Run and a fresh SessionStateItemCollection. The empty session shows the link carries everything the page needs. For arber013 I expect a 200 status, the heading "Consultas Psicológicas por Curso", a header row for Grupo with 6A, and Fecha inicial rendered as 15/01/2026, since the link carries 2026/01/15. For the rows I need a compact form. I will write a small helper that takes every tr whose content starts with a td, decodes each cell, joins cells with '|' and rows with ';'. Requiring a leading td keeps the th parameter rows out.

The other report test classes each get their own private copy of this same helper. I will follow that pattern rather than build a shared utility this step doesn't need. The expected row for arber013 is "A101|ANA PEREZ|101|6A|", with a trailing empty cell.

For RBER014 I keep the returned page this time and pull its href the same way. The rows should be A101 and A103, matching what Listed() reports after the replacement. The heading there is compared in its encoded form, &#233;, so I don't decode the body for that check.

Edge cases: swapping the link's last two characters for "xx" must give a 403, so a link that no longer checks out is not served. The rows must come only from this workstation and user, which the exact Cells comparison pins down.

Finally I will call rber013 directly. I build a GxContext and pass user, group, period and both dates by ref to execute, since rber013 runs arber013 by name with the link's values, then close the context's connections. This needs usings for GeneXus.Application and GeneXus.Programs. The call only proves the procedure runs with those arguments. Its output is already covered through the page.